Taking bars off a furnace tray is getting a third input, so every call to FurnaceRules.TakeBars now needs one more argument. The life-skills self-test still calls it with only the character and the furnace, so it no longer builds. These checks must keep testing exactly what they test today: a full bag leaves all ten bars on the tray and pays nothing, experience is paid bar by bar with one level notice, and an emptied tray pays nothing more.

In LifeSkillsSelfTest, TakeBars is called three times: once by the character whose bag has been filled with junk, once by the doctor who empties the tray, and once more by the doctor on the emptied tray to make sure it does not report "TOOK 10 INGOTS" and pays no more experience. None of these checks is about the new input. They are about what stays on the tray, how much Smithing experience is paid, and the level notices.

So I pass null as the third argument at all three calls and keep everything around them the same. Passing null keeps the checks as close as possible to what they were, and it exercises the path where the caller has nothing extra to give. I still need to look at FurnaceRules to confirm the parameter is nullable and that a null value takes the plain path without a null dereference. If it is not, I should build a real value here instead. Otherwise the assertions could fail for reasons unrelated to bars and experience.

The expectations stay as they are: 10 aluminum bars left and 0 experience for the full bag, 200 paid for ten aluminum bars (level 2, with 139 and 289 as the bounds), exactly one notice of (Smithing, 2), and no further pay from the emptied tray. Other callers of TakeBars elsewhere in the project probably need updating too. Whatever the new argument actually does deserves its own check, written separately from these.